The quantity takeoff service does not line up with the unit vocabulary the rest of the solution uses. Its framework lines for wires, circuits, panels, devices and boxes, its generic counted lines, and its check that a catalog material's unit fits a takeoff line all use unit names that the other code no longer recognises. Its roof material call also names a rise parameter where the roof calculation expects an overhang. The takeoff should report metric linear, area, volume, mass and count quantities in the same terms as the catalog, the CSV importer and the display code, so that materials resolve and the project builds.

Right now the service reports a wire's geometric length as MeasurementUnit.Meter. It reports circuit, panel, device and box counts, and the generic one-per-element lines, as MeasurementUnit.Unit. Its unit-compatibility switch pairs MaterialUnit.Unit, Linear, Area, Volume and Weight with Unit, Meter, SquareMeter, CubicMeter and Kilogram. The rest of the solution is settling on one set of names. The CSV serializer parses into MaterialUnit.Each, Package, Roll, Sheet, LinearMeter, SquareMeter, CubicMeter, Kilogram and Liter. The catalog resolver and MeasurementUnitCompatibility switch on MeasurementUnit.Each, LinearMeter, SquareMeter, CubicMeter and Kilogram, and the view model switches on LinearMeter, SquareMeter, CubicMeter and Kilogram. This service is the odd one out, and the old member names will probably no longer compile against the shared enums.

The fix is to rename the members, not to add translation. Wire length becomes LinearMeter. Every count becomes Each. The Matches switch pairs Each with Each, LinearMeter with LinearMeter, SquareMeter with SquareMeter, CubicMeter with CubicMeter and Kilogram with Kilogram, keeping `_ => false`. I could keep the old names and map them somewhere, but the other compatibility switches already use one-to-one identical names. A second vocabulary would just be a place for them to drift apart again. After the rename, this private switch reads the same as MeasurementUnitCompatibility.Matches and the catalog resolver's Matches. I'll leave the duplicates alone for now and note them for a later cleanup.

The roof call passes horizontalRunMeters, widthMeters and a named third argument, verticalRiseMeters: 0d. I still need to confirm that CalculateRoofMaterialRequirements actually takes an overhangMeters parameter there. If it does, the named argument has to become overhangMeters. The comment should also say the overhang is fixed at zero, not the rise. The point of the comment stays the same: roof quantities come from plan dimensions alone.

Some edge cases need care. Package, Roll, Sheet and Liter still fall to false, so catalog items in those units never match a takeoff line. That matches the fallback today, and changing it is out of scope. The circuit line still emits 1 each per wire, so merged lines count wires, and only the unit name changes. Wire length stays in metres, which LinearMeter now says explicitly. The view model converts LinearMeter and the other metric units for imperial display, so takeoff lines using these members should format correctly. Any other caller that still builds takeoff lines or compares against the old member names, probably tests and exporters, needs a search.

Tests should check that a wire produces a LinearMeter line equal to its geometric length. Circuits, panels, devices and boxes should each produce a quantity of 1 in Each. A catalog material in LinearMeter, SquareMeter, CubicMeter, Kilogram or Each should resolve against a line in the same unit, and a Package or Liter material should not. The roof takeoff with zero overhang should return quantities that depend only on run and width.